The test helper that starts the host process runs `dotnet` directly on the host assembly. That assembly sits in the test output folder without a runtimeconfig of its own, so the host cannot start. The tests need it to start and exchange input and output reliably.

Right now `Run` builds a `ProcessStartInfo` for `dotnet` and passes only the quoted path of `typeof( Host.Program ).Assembly.Location`. The host is a referenced assembly copied into the test output. Its `.runtimeconfig.json` probably isn't copied alongside it, so the muxer has no runtime configuration for it, and the launch fails before any stdin or stdout exchange happens.

The test project's own runtimeconfig does sit in that same folder. I'll use `dotnet exec --runtimeconfig` and point it at the file named from `typeof( HostProcess ).Assembly.GetName().Name` in the host's directory. I prefer this to adding build steps that copy the host's config, because the test then depends on nothing beyond what it already produces. Both paths get quoted in case the folders contain spaces. The redirect settings stay as they are.

A test should pin down that the host actually starts and answers on stdout.